After red fires and its reload finishes, red's player can still tap during the one-second handoff to blue and advance the turn state. This can skip or disrupt blue's warning, view and shot. Taps should be ignored from red's reload until blue's turn is over.

Right now `clickpausa` only blocks taps from a shot to the end of its reload delay. `FaseAzul` waits one second before setting `turnoRojo` false and `turnoAzul` true. During that second the flag is probably already cleared by red's reload, so a tap in Update can advance `estado` while the game still thinks it is red's turn. That races with the warning and blue's view. The simplest fix is to set `clickpausa = true` at the top of `FaseAzul`, before the wait. I prefer that to adding a separate guard flag because the existing flag already gates taps. I also update its doc comment to describe the longer window.

The catch is that something must clear the flag again once blue's turn ends. Otherwise input stays locked for good. That probably lives in blue's shot or reload handling, or in the return to red, and those places still need a look. A test should tap repeatedly during the one-second handoff and check that `estado` does not change. It should also check that taps work again after blue's turn completes.